The DAQmx provider no longer builds against the updated source-model API. The model read-lock call and the committed transaction-change reason it uses have been renamed. The TEDS scan service, and the other services and models that rely on these members, need to compile again and keep behaving exactly as they do now.

This service takes the model read lock through ProcessingElementModel.AcquireReadLock() while it walks the TEDS scan requesters. It also decides when to release the scan dialog by checking e.Reason against TransactionChangeReason.Commit. Both names are probably gone from the framework. The lock is now AcquireModelReadLock() and the reason value is Committed. That breaks compilation here and in the sibling services, the filter alert service, the TEDS adapters and the model's ITimingOwner query. I switch to the new names rather than adding a local shim or wrapper, because the semantics look unchanged and a shim would only hide the migration.

The logic stays as it is. The requester scan still runs inside a using block on the read lock. The dialog is still released only after a committed transaction tagged CompleteScanForTeds, and only when no scan is still in progress. Elsewhere, the sensor model's callback now checks Cancel where it used to check Rollback, and MessageSeverity needs an alias. These are part of the same API move. A test should check that a commit tagged CompleteScanForTeds closes the dialog once no requester still has TedsScanRequested set, and that the dialog stays open while a scan is still requested.